In this localization workhorse, three relationship-grid methods build an array in a local variable and then immediately return it. These are GetAddressRelationshipColumnIDs and the source and destination column-data methods. The sibling locale workhorses use the same pattern. The leftover temporaries add clutter and nothing else. I want each method to return its array directly, with the same contents and order, so the locale files read consistently.

Each of the three methods declares a local array, either string[] columnIDs or object[] data, fills it with an initializer, and returns that local on the next line. Nothing reads or changes the variable in between, so it does no work. I will make each method return a new string[] or new object[] expression directly. I am choosing this over alternatives the code might suggest, such as caching the column IDs in a static readonly field. Building the array inside the method gives every caller a fresh array, so changing one returned array cannot affect the next call, and I do not want to change that behaviour. Element values, their order and the true/false second entry for destination and source all stay as they are. So do the comments about the 29-entry layout.

The same tidy-up needs to happen in the other locale workhorses that implement IAddressLocaleWorkhorse, so all the files stay consistent. The edge cases do not change. The source and destination methods still read from the address cast done earlier in each method, and that code is untouched. The column-data arrays still have to stay index-aligned with the ID list. A test should check that the IDs and both data arrays keep the same length and element order as before. It should also check that index 1 is true for the destination row and false for the source row, and that two calls return separate array instances.